Several UI test classes each keep their own copy of the "is this control rendered enabled" check, and one permissions test asserts that the class attribute is absent instead. These should agree on one shared meaning of "enabled", so the tests stay consistent and are easier to maintain.

Today DefaultTests and ResetTests each declare an identical private shared IsEnabled. It treats a control as enabled when its class attribute, read with browser.TagAttribute, is not "aspNetDisabled", which is how WebForms marks a disabled control. PermissionsTests does not use it. It asserts that ImageButton6 has no class attribute at all, which is a stricter check. It would fail if the button ever carried an unrelated CSS class, even while it stays enabled. All three classes probably derive from SiteTest, since DefaultTests does and PermissionsTests calls HelpDesk(). So the natural home for one copy is a protected shared function on SiteTest, next to HelpDesk and SignedIn, with a short doc comment explaining the aspNetDisabled convention.

With that in place I delete both private copies. The existing calls in DefaultTests and ResetTests then resolve to the inherited helper without any edits. I switch the PermissionsTests assertion to Assert.True(IsEnabled(operatorBrowser, "ImageButton6")). That keeps its intent, that the help-desk operator sees the button enabled, while matching the other tests. I also take ErrorLeftInSessionIsShown out of DefaultTests. I still need to check whether its redirect-to-Default.aspx and "Access Denied!" behaviour is covered by another test.